References written as PVscout.… in the project-data import/export module no longer resolve reliably. Now that the namespace layout is being reorganised (for example, FrmWechselrichter moving out of Galnelio.Wechselrichter), a partial name such as PVscout.Gestellsystem.Calnovia.AluGrid or PVscout.Dachzeichnung.DatenDachzeichnung can bind to the wrong namespace or fail to compile. These references should always mean the top-level PVscout namespace, whatever namespace encloses the code. The roof-data export and the mapping of mounting systems to ERP types must keep behaving exactly as they do today.

In ImExportProjektdaten the roof export loop declares DatenDach as PVscout.Dachzeichnung.DatenDachzeichnung. For each entry in Daecher it uses TryCast to that type, because height, edge dimensions, lightning protection and incidence angle exist only on that class. The private function getERPGestellsystemtyp runs a chain of TypeOf checks against classes under PVscout.Gestellsystem, including the RALLATIX, Calnovia, Welvotia, Lanvotra, LANNELIA and MiveTro sub-namespaces. Each match returns a Gestellsystemtyp value. All of these names start with a bare PVscout, so the compiler resolves them relative to the enclosing namespace and the imports.

That relative lookup is probably where things break. Once namespaces are reorganised, there may be a nearer namespace also called PVscout, for example one nested under the project's root namespace. If so, PVscout.Gestellsystem is looked up inside it and either finds nothing or finds the wrong thing. The same pattern appears in FilterWechselrichter, which refers to PVscout.Artikel.Wechselrichter and PVscout.Sprache.Sprache.getText. FrmWechselrichter is moving into Namespace Global, so the namespace layout is clearly shifting. I still need to confirm exactly which nested PVscout causes the shadowing, but the fix does not depend on knowing that.

I will prefix every one of these references with Global. so they bind to the top-level PVscout namespace no matter where the code sits. There are two other options. I could add an import alias, but that is one more name to keep in sync and it still depends on the alias resolving correctly. I could rename whatever is shadowing PVscout, but that reaches far beyond this module. Qualifying with Global. is local and explicit, and it matches what FilterWechselrichter is getting, so the codebase stays consistent. It changes nothing at runtime: each fully qualified type is the same type the code meant before.

Some behaviour needs care so the change stays purely a naming fix. The iGestellsystem parameter has no declared type, so it is treated as Object. TypeOf … Is works on it unchanged, and the order of checks must stay as it is. Several entries share a target value: RALLATIX.EinlegeSystem maps to RALLATIX_ZWEILAGIG, and the Lanvotra, LANNELIA and MiveTro classes all map to GALNELIO_EINLAGIG. Those mappings must come through exactly as they are. The function still ends without a Return when nothing matches. I am not touching that here, because this change is about name resolution only. The TryCast for DatenDach still gives Nothing for roofs that are not DatenDachzeichnung, and any code after it that uses DatenDach keeps its current handling.

Other places need the same treatment. Any other PVscout.… reference in this module that sits outside the two blocks I am touching also needs Global.; the compiler will point these out. The same goes for other files that reach PVscout by a partial path. FilterWechselrichter is already being updated the same way. The move of FrmWechselrichter into Namespace Global probably means callers that used Galnelio.Wechselrichter.FrmWechselrichter need a look too.

The first check is that the project compiles with no ambiguous or unresolved PVscout names. Beyond that, a test should pass a few sample mounting-system instances to getERPGestellsystemtyp and confirm the results match today's mapping. Good samples are Calnovia.AluGrid giving CALNOVIA_ALUGRID, Welvotia.Garleren giving WELVOTIA_GARLEREN, AufstaenderungMelvaTo giving GALNELIO_AUFSTAENDERUNG, and a MiveTro class giving GALNELIO_EINLAGIG. A roof-export test should confirm that a DatenDachzeichnung roof still casts successfully, so its height and edge dimensions still reach DacheigenschaftenInfoEx.